The background is drawn far too large: on a 578×1024 screen it comes out at 57800×102400, not filling the screen exactly. The background should match the screen size, including on larger screens such as 1156×2048, so the menu looks right on any device.

In Start, _textureScale is built from Screen.currentResolution with each side multiplied by 100. It is then multiplied by rx and ry, which are Screen.width / 578 and Screen.height / 1024. The factor of 100 is why the drawn rectangle is a hundred times too big. I drop the factor so the scale starts from the plain resolution. Applying rx and ry by multiplication also looks like the wrong direction. Dividing by the ratio probably matches how _textureScale is used later when the texture is drawn, though that code still needs a look.

At the reference 578×1024, rx and ry are 1, so only the ×100 matters there. The larger screen is the case that checks the direction of the ratio. The test base now sets Screen to 578×1024 before Launch. The tests should pin the DrawTexture rectangle for the Background at both 578×1024 and, after relaunching, 1156×2048.